The enum parsing helpers return list results sorted by name in descending order, which surprises callers. Flag parsing also always ORs the default value into the result. Lists should come back in ascending name order, and the default should be used only when no valid tokens are parsed.

The list parser in this class collects each parsed token into results and then sorts them with OrderByDescending on the string name. A comment even notes that the order is descending, not ascending. Callers probably expect alphabetical order, so I'll switch to OrderBy and reword the comment. TryParseFlags builds on TryParseList and starts its Aggregate seed at defaultValue, so the default's bits always leak into the combined flags. A caller passing something like "A,B" with a non-zero default gets extra bits they never asked for.

I'll seed the OR with default(TEnum), which is the zero value, and return defaultValue only when parsed is empty, checked with Any(). Making the default a fallback is the fix, rather than removing it. The dynamic OR on the underlying values stays. Tests should check three things: the ascending order of the list, that flags parsed from valid tokens exclude the default's bits, and that the default is returned for empty or all-invalid input.